The report item name uniqueness check in the list properties dialog tests the name exactly as typed, but the name that gets saved is a normalized form. Two names that differ as typed but become the same after normalization can both pass. The check must reject names that would collide once saved.

CheckNameIsUnique currently passes tbGeneralName.Text straight to reportLayout.Document.CheckReportItemNameIsUnique along with list.List. From the comment I'm writing, SaveData does not store that raw text; it probably stores the result of ReportDocumentLayout.Simple_CLS_Compliant_Normalizator. So the check and the stored value can disagree. A typed name that differs from an existing item's name, for example by characters the normalizer rewrites, passes the check and is then saved as a duplicate. Hand-applying a similar transformation here would drift from the real one. Instead I call the same normalizer with the same true argument that I believe SaveData uses, so both paths compute the name identically. I should confirm that argument matches in SaveData.

list.List stays the excluded item, so renaming the list to its own normalized name still passes. A test should take an existing item name and enter a variant that normalizes to it, then expect the check to reject it. It should also show that an unchanged name is still accepted.